The app-wide view model and its tabs view model are reached through unclear member names, which makes tab-handling code hard to read and maintain. They should be reachable under descriptive names. Every place that looks up the open tabs has to keep behaving exactly as it does now.

In this view's setup after zooming, the code finds the current tab through App.glEnOxfulL.FfafIhnHwLD.MultiTabItems. It filters with IsCurrentTabItem and takes SingleOrDefault. It then reads IsSaveOptionEnabled to decide whether to enable the header's Save button. The path glEnOxfulL.FfafIhnHwLD says nothing about what it points to. The same chain shows up in many other places: closing tabs, repairing PDFs, save-as, splitter handling and header updates. Giving the two members descriptive names (App.AppViewModel.TabsViewModel) fixes the readability problem at its source. Adding a local alias in each file would only paper over it.

This is a rename only, so the lookup logic here stays the same. That includes the existing lack of a null check on tabItemModel. Every caller has to switch over together, including method_19 calls and Remove calls, or the build fails. The fact that it compiles is the main check. After that, a quick smoke test should confirm that opening, closing and saving tabs still enables or disables Save as before.